Under Verkauf > Arbeitszeiten, after filtering, the list of working times does not reliably show who worked and on what. The employee's shortcut, forename and surname and the kind of work (the "WORK" constant, e.g. "Montage") should each appear in their own columns of the grid for every entry. Without them, a user cannot tell whose hours a row records or what the work was, which makes the list useless for checking time entries.

frmWorkingTimes fills grdRecords with a DataTable when btnFilter_Click runs. A working time row in tblEmployees_WorkingTimes stores the employee only as IdEmployee and the kind of work only as a numeric IdKindOfWork. The grid columns Shortcut, Forename, Surname and KindOfWork therefore depend on how that query links to tblEmployees and tblConstants. The kind of work lives in tblConstants with Grouping 'WORK' and a number Nr, while its ID is a text key such as 'WORK_0001'. My guess is that the lookup matches on the wrong key, or the query does not return these columns under the names the grid binds to. I still need to read the query to confirm. The fix belongs in that query, which is probably in another file. The right match is Grouping = 'WORK' and Nr = IdKindOfWork for the work kind, and IdEmployee against the employee ID. I want left joins so that a time with no kind of work, or with an employee who was removed, still lists with blanks instead of disappearing.

The test should drive the screen the way a user does. It starts from a fresh database and seeds one employee 'MM' (Max Maier), a 'WORK' constant with Nr 1 called "Montage", and one working time that points at both. It opens the screen through the mnuSale_WorkingTimes menu item, runs the filter, and reads the first row of the grid's DataSource. Any message box is answered with OK, and afterwards the form is closed and the main window disposed. The test should pin the four values together as "MM|Max|Maier|Montage" under those exact column names, so both the lookups and the column names are covered at once.